Importing a plain, uncompressed work file whose attachments carry their contents inside the file overwrites the attachment files of the original work it was exported from. The imported work should get those contents in its own data, and the original work's files must stay untouched. Otherwise importing a copy silently corrupts existing data.

In the import path, the loaded work is passed to SaveObra first, and only afterwards does AplicaAdjuntos walk the attachments, set archivo.UIDObra to the new obra.IDObra and, when bSalvaAdjuntos is set, call GuardaContenido. The existing comment says SaveObra already calls GuardaContenido on every attachment. At that moment each COArchivo still carries the UIDObra of the work it was exported from, so its embedded contents are probably written into the original work's folder and replace its file. Moving UIDObra afterwards cannot undo that write.

Re-saving the attachments after the move would not help, because the original's file is already overwritten. So I reassign UIDObra for every attachment first and only then call SaveObra, whose own writes then go to the new work's folder. The conditional GuardaContenido inside the loop stays as it is. For the test, I take the saved work, set Contenido on its single attachment, serialize it with XmlSerializer to a plain XML file and call view.ImportarObra on it. Then I assert that the imported work's file reads "contenido" and that the original's still reads "acreditación".